The CheckDigilockerDocs endpoint answers any caller, signed in or not, and returns the document status for whatever Userid is passed in the query string. Like GetAuthenticateParty, it should require a signed-in user with one of the usual staff roles, and it should return documents only when the Userid is the caller's own.

Right now CheckDigilockerDocs has only HttpGet and Route attributes. It passes the query-string Userid straight to GetDigilockerDocstatus and returns the resulting table with Created. I'll add the same Authorize roles attribute the neighbouring endpoints use. Then I'll read the ClaimsIdentity from User.Identity and fetch the table only when Userid matches identity.Name, comparing both upper-cased so casing doesn't matter. When the caller asks about someone else, I'll return Created with an empty table rather than a new error status. That matches how GetAuthenticateParty answers a mismatch with Created and "Invalid User", and it keeps the response shape existing clients already parse.

The existing test calls the endpoint with no token, so it has to pass the signed-in user's token. With the token it should still get Created and only the finalised PAN row. The test should also pin down two more cases. A call without a token must get Unauthorized. A second signed-in user asking for the first user's Userid must get "[]", which probably needs a separate SignIn to get a different identity.